The custom design-area size is recognised by comparing PropertyId against a bare 99 in several view models. Readers can't tell what that number means, and the copies can drift apart. Custom-size checks should refer to a named value so the intent reads clearly and stays consistent.

In this view model, three places decide whether the selection is the custom size by comparing against the literal 99. The size-parsing path sets _selected.Size from the typed value only when _selected.PropertyId is 99. The custom-check returns true for Selected.PropertyId 99. The direction lookup returns PrintDirectionEnum.NoDefined when id is 99. A sibling view model repeats the same three comparisons. A comment here even has to explain that 99 means custom, which shows the number carries no meaning on its own.

I'll compare against (int)DesignAreaEnum.Custom in every spot in both view models, so the enum member has to be 99 for behaviour to stay identical. I'll keep the cast instead of retyping PropertyId, because that would ripple into the data model. The neighbouring comment that still says "PropertyId 99" may deserve a touch-up. Tests should pin down three things for id 99: typed sizes are accepted, the custom check is true, and the direction is NoDefined. Preset ids should still ignore typed input.